Launching the game several times in one test process through the host goes wrong. Every launch copies the same plug-in assembly into the plug-ins folder, and each copy is loaded again into the same process. Because every copy carries the same module version id, a later launch's Harmony patches can end up calling methods of an earlier copy, so a launch does not see its own state. Overwriting the patcher and plug-in files in place can also disturb a game still running on the old files. Each launch should run only its own code, and an earlier run should keep the files it loaded.

Right now the host's install step copies GraphicsOverdrive.Patcher.dll into the patcher folder and GraphicsOverdrive.dll into the plug-in folder with File.Copy and overwrite set to true. Each launch in this process loads the plug-in again from that folder. The copy is byte-for-byte, so every loaded instance has the same module version id. Harmony resolves a patch method by the module's id across all assemblies in the process. With several loaded assemblies sharing that id, it can bind a later launch's patches to an earlier copy's methods, and that copy's static state belongs to the earlier launch. This probably explains why the new test sessions unpatch everything before and after each launch, since the host's UnpatchAll can leave patches of an earlier launch in place.

I considered loading the plug-in into a separate load context. I chose to give each copy a distinct Mvid instead, because that keeps the host's loading path as it is and fixes the identity Harmony actually looks at. To find the current id I read it with PEReader and MetadataReader from the module definition. Then I replace every occurrence of those sixteen bytes in the file with a fresh Guid. The Mvid sits in the #GUID heap, and the same bytes may also appear elsewhere, such as in debug data. Replacing all of them keeps the file consistent. The scan must move past each match so it does not loop on a replaced spot. A chance match of random bytes is very unlikely.

For the write itself, I put the bytes into a ".new" file and File.Move it over the target with overwrite. That replaces the directory entry and leaves the old file's contents intact. A game still running on the old file, or a copy an earlier launch loaded, keeps its own bytes and is not truncated underneath. The patcher DLL gets the same replace-by-move treatment. It keeps its own id, because preloader patchers are a different concern here.

A test should launch twice in one process and check that the second launch's patched behaviour reflects the second launch's settings, not the first's. It should also check that the installed plug-in's Mvid differs from the source assembly's and changes on each install.